The generic parameters of the three-parameter BaseEvent are named T, T1 and TR1. These names say nothing about their roles, which makes the class hard to read and hard to use correctly. I want descriptive names that show which parameter is the response contract and which is the DTO carrying changed properties, with no change in behavior.

BaseEvent with three type parameters derives from the non-generic BaseEvent. It constrains T to IBaseResponse with a parameterless constructor, T1 to a struct, and TR1 to IBaseDTO with a parameterless constructor. Its Send method takes a T dataContract, a TR1 changePropertiesDTO and an IPeer, then forwards them to peer.Send along with Code. The names T and TR1 hide the fact that one is the response and the other is the DTO. So I am renaming them TResponse and TDTO and updating the constraints and the Send signature to match.

I am leaving T1 alone. It is unclear what that struct parameter stands for, and nothing in this class uses it directly, so I would rather not guess at a name. Type parameter names are not part of how derived classes or callers bind to the class. Subclasses that close these generics should compile unchanged, but that is worth a quick build to confirm. There is no behavior to test, and a successful build of the existing event subclasses is enough.